The bonus pack test does not exercise the real claim flow. It calls the modal config's claimed-packs popup directly with a hand-built payload, so it never checks that a returning user who has a first-day login gift can reach the next match page, tap the claim button and see the reward. The test should drive that path through the stub server so that a regression anywhere along it fails the test.

Today BonusPacksShowCashAndTurnTheRewardedPlayerCard starts a run with ReturningUser() and then calls ConfigManager.Instance.modalConfig.PopBonusPacksClaimed with a JToken it builds in the test, passing true. That checks only the rendering of the cash line and the player card. It skips the server response, the gift state on the next-match page and the button tap. If the claim handler stopped parsing "claimed", or the button stopped opening the modal, the test would still pass. I want the same assertions, "250,000 <sprite=4>" and "Lars Quent" on screen, to come out of the real flow.

GameRun.Returning accepts a server configuration callback, so I'll stub the data there instead of calling into the UI. I load the stock match/get-next-match.json from StubServer.FindDataDir() and change only data.gifts to a DAY_1 gift with countdown 0, which should make the gift claimable. Patching the file rather than writing a whole new response keeps every other field of the next-match data realistic. I point tutorial/claim-gift2 at a success response that carries the same cash and player entries as before. The test then waits for PageState.Page_Next_Match, taps "claimButton" and runs 400 frames. I still need to confirm that claimButton is the button the gift UI really shows and that claim-gift2 is the endpoint it calls. If the frame count is too low, the assertions could be flaky.